The repository page of the report window no longer builds against the shared WPF types. The big/small list toggles, the export format list (Crystal report file and PDF) and the page's published action name all use spellings that the current enums and command conventions don't recognise. Sibling pages (reports, templates, menu, recent items, email export) use the same pieces, each spelled differently. The repository page should compile and behave as before: same two export formats, toggles in step with the list's view, and the save-preview action name matching what the ribbon expects.

Today this control's GetActions returns SavePreviewCommand.Name directly. The constructor fills lstFileTypes with two ExportFormat entries, "rpt" tagged ExportFormatType.CrystalReportFile and "pdf" tagged PortableDocFormat. Outside design mode, the Loaded handler sets btnBigItem and btnSmallItem from lstFileTypes.ViewType compared with ViewType.Big and ViewType.Small. Each click handler unchecks the other toggle and assigns the matching view type. The problem is naming drift. The enum members referenced here don't line up with the shared definitions, and the other pages show the same drift with Large and BigItemView. So I'm aligning this file on ViewType.BigItems/SmallItems and ExportFormatType.Rpt/Pdf.

For the action name I'll go through GetActionFromCommand rather than reading .Name myself, like the other GetActions methods being touched. The navigation commands note says action names are the RoutedCommand Name that RibbonHelper.GetActionFromCommand returns. So the string should stay the same, and the mapping lives in one place if it ever changes. I still need to check that whatever compares against this list (the save-preview handler wired in Loaded) uses the same string. Extensions and descriptions stay untouched, so the save dialog filter text doesn't change. ExportFormat now lives in Pellarex.EstroAF.WPF.Core, the same namespace as this control, so no extra using should be needed here.

Beyond this file, the reports, templates, menu, recent-items, card-export and email-export controls need the same renames. The ReportViewerType cases and DynamicContainerPlacement.None also change elsewhere. A test should check three things. GetActions returns exactly the one save-preview action. The format list holds two entries, rpt/Rpt and pdf/Pdf, in that order. Clicking each toggle sets the list's ViewType to the matching value and clears the other toggle, with the initial checked state following the list's starting view.